The doc comment describing how sheet rows become old/new folder name pairs sits above Find_Columns, which just returns true, instead of above UpdateDataToFolderInfo_List, the method it describes. It also hard-codes columns 0 and 1. Readers need the comment on the right method, and it should name the column fields so it stays true for subclasses.

Right now the summary comment about turning each sheet row into an old/new name pair joined to the source path hangs over Find_Columns. That method is virtual and only returns true here. The comment really describes UpdateDataToFolderInfo_List, which builds the pure folder names. So anyone hovering over Find_Columns in the IDE gets the wrong documentation, and UpdateDataToFolderInfo_List shows none. The fix is to move the comment block down so it sits directly above UpdateDataToFolderInfo_List. It is documentation only, with no behaviour change, so no test is needed.

The comment says "column 0" and "column 1". Because Find_Columns is virtual, subclasses probably set _Ori_Column and _Dest_Column to other indexes. So instead of fixed numbers I describe the columns as _Ori_Column (0 here) and _Dest_Column (1 here). The rest of the text stays as is: the "C:\Src" example, the note that empty cells give empty names, and the throw when the sheet has fewer than two columns. I should still check that these claims match what the method body actually does.